When the in-game IAP store is opened with no screen active, the GUI component can stay disabled, and closing a popup can disable it while the store is still up. Close callbacks can also be lost or cleared wrongly if they open another popup or the store. The store should always stay visible and working, and chained close callbacks should run reliably.

Right now ShowIAP sets up iapScreen and sets showIAP, but it never turns the MonoBehaviour on. If the GUI was disabled earlier, for example by ClosePopup when screen is null, the store probably never draws. ClosePopup also disables the component whenever screen is null, without checking whether the IAP screen is still open. Both HideIAP and ClosePopup call their callback first and only then set it to null. So if a callback registers a new IAPClosed or PopupClosed, for instance by opening another popup, the new handler is wiped straight away.

I'll turn enabled on in ShowIAP. HideIAP will turn it off when there is no screen, following the pattern ClosePopup already uses. ClosePopup will also require !showIAP before turning it off. In both close methods I'll copy the callback into a local, clear the field, then invoke the local, so that chained handlers survive. One edge case still needs a look: if HideIAP runs while a popup is up and screen is null, it disables the GUI and hides that popup. Tests should cover opening the store with the GUI disabled, closing a popup while the store is open, and a close callback that opens another popup.